In the operation log grid, the row number column starts at 0 on the first page. On later pages it is also one lower than the row's true position. Users expect rows to count from 1 and to carry on across pages, so row 1 of page 2 (page size 20) should read 21. The numbering should match what people count.

The load routine fetches a page through GetListAndCountAsync, ordered by CreationTime descending, and projects each entity into an OperationLogModel. It sets RowNum to _pageModel.PreviousCount plus the zero-based index from Select. PreviousCount is (PageIndex - 1) * PageSize, and PageIndex is 1-based. So the first row of page 1 gets 0 and the first row of page 2 gets PageSize. Every number is one too low. The offset itself is right. The only problem is that the Select index starts at zero, so the fix is to add 1 there. Changing PreviousCount would be wrong because it means "rows on earlier pages", and other code may rely on that meaning. I'll also update the comment to say numbering starts from 1.

While I'm here I'll drop the unused Garretor.Dispenser.Extensions and Garretor.Repositories usings, assuming the build confirms nothing needs them. A test should check that page 1 starts at 1, that page 2 starts at PageSize + 1, and that an empty result produces no rows.